Triggers that become met only after another trigger has run form chains, and a turn phase is meant to re-check them over several rounds, up to a limit of five. Nothing pins down that a chain exactly as long as that limit still runs to its end within one phase. An off-by-one in the round limit would silently drop the last link, so this needs a regression test.

As I understand it, TriggerSystem.Evaluate re-checks the registered triggers for a turn phase in repeated rounds, up to five, so that a trigger met only because another one just ran can still fire in the same phase. The edge that matters is a chain of exactly five. If the bound is a less-than where it should be less-than-or-equal, or the other way round, the fifth link is lost or an extra round runs. The existing tests in this class cover tick counts and alarms, not this limit. So I want a test that builds five chained triggers, evaluates one phase once, and checks that all five were consumed.

I use Fake<ITrigger>.New with a Handle that dispatches by member name. Each fake reports the phase under test and is always active. It is met only when the shared consumed counter equals its own index, so exactly one new trigger becomes met per round. Its scheduled flag, set by SetScheduled, probably keeps it from being picked up twice. The TriggerSystem gets a minimal GameworldInstance holding only a MetaSystemsContext with an EntitySystem. I still need to confirm that this minimal setup and the null second argument to Evaluate are enough, and that property getters reach Handle under their get_ names. The test must pin that consumed ends at exactly 5.